The user cleanup in CUserControl has it backwards. It evicts connected users who have been idle past 30 minutes and keeps users already flagged as disconnected forever. Live sessions get dropped while dead entries pile up in mhsUser. It should keep connected users and remove disconnected ones once their idle timeout passes.

The sweep walks mhsUser and queues keys for removal in keyList. Null entries always go. The else-branch runs only when bIsDisconnect is false. It then computes the elapsed time from updateTick and removes the user once that exceeds 1800 seconds. So users marked disconnected are never evicted, and idle but connected users are. The comment there and the updateTick doc on CUser both describe this inverted policy, which is probably how it went unnoticed.

The fix is to flip the condition so the idle check applies to users whose bIsDisconnect is set, leaving connected users untouched. I'll keep the 30-minute grace period rather than dropping disconnected users right away, since reconnect logic may rely on the entry surviving for a while. I'll also update both comments to match. A test should cover four cases: a disconnected user older than 1800 seconds is removed, a disconnected user younger than that is kept, a connected user of any age is kept, and null entries are still removed.